The FenviLin CVM-selection code no longer builds against the current DeviceFramework types. It still uses SignatureStatus values that do not match what the framework defines, and it calls the CallbackAsTask<string> status callback as if it were a plain delegate. Sibling files in the same project are being moved to the framework's naming: SignatureStatus.NotNeeded and Needed, and the unprefixed DeviceFramework namespaces. This file needs to follow so the project compiles again. Its behaviour must stay the same: the same signature decision for each CVM and the same PIN status messages.

In GetCtlsOrQcSelectedCvm, signatureStatus starts as SignatureStatus.NotProvided. The signature-bearing CVM cases, including PIN-plus-signature, set it to SignatureStatus.Provided. The PIN result handling later in the file calls statusUpdate(locale.PosPinOffline) and similar directly. The related files are switching to SignatureStatus.NotNeeded in place of the older No and NotRequired spellings, so the framework enum probably has only NotNeeded and Needed now. That leaves this file's references unresolved. The direct calls on statusUpdate also probably fail because CallbackAsTask<string> is not a delegate. The sibling sequence is being switched to statusUpdate.Invoke(locale.PosProcessing), so I'll use the same form. I also need a using for the DeviceFramework namespace itself. Types such as CallbackAsTask probably live there rather than in CommonTypes or Data, but I should confirm which ones.

I'm treating this as a rename and not a change in meaning. NotProvided as the default means no signature is asked for, so it becomes NotNeeded. Provided, in the signature CVM branch, really means a signature is required, so it becomes Needed. I won't add a translation layer or keep old aliases. The other files already point callers at the framework names, and a second vocabulary would only drift apart again. The PIN switch statements keep their existing cases and messages. Only the way the callback is called changes.

Other parts of the project need the same treatment. TransactionResult.PartiallyApproved becomes ApprovedPartially, the CvmMethodType values become NoCvm and PinOnlineEnciphered, and the old PrilaRo namespaces go. Files not yet updated probably still need a look.

Tests should check three things. A signature CVM, including the PIN-plus-signature codes, produces SignatureStatus.Needed. Online PIN, the accepted UnionPay CDCVM 0x28, and no-CVM paths produce NotNeeded. Each PinResultType sends the same locale message through the callback as before, and PinNotEntered sends none.